The Initial Incident Report pages (Team Recognition, Initial Problem Description, Incident Corrective, Root Cause Investigation, Corrective Action Validation and the rest) call the shared encode, decode and null-check helpers through a bare `Common` name, or in some places `Common.Common`. That name no longer resolves reliably to the core helper class, so the pages do not build cleanly. Every one of these calls should clearly point at the core `Common` helper. Encoded ids in redirects, decoded route ids and the positive-id checks must behave as they do now.

In this Team Recognition page, the load handler checks `Common.CheckNullInt(IncidentId) > 0` before it loads the incident number. The save handler redirects to `./Index` with `Common.Encode(IncidentId.ToString())` both when permission is denied and at the end. The delete handler decodes `Id` with `Common.Decode` and gates on `Common.CheckNullInt(Id) > 0` before it calls `DeleteRecord`. All of these depend on the compiler binding the simple name `Common` to the helper class in `LordeFen.Core.Common`.

That binding depends on the usings and the enclosing namespaces. Another page in the same area already writes `Common.Common.Decode`, which means the same simple name resolves differently from file to file. Probably something else named `Common` is now in scope for these pages and shadows the class or makes the name ambiguous. I haven't pinned down exactly which symbol is doing it, and that still needs a look. Either way, a bare `Common.` here is fragile.

I could add a per-file using alias or reorder the usings. An alias would have to be repeated in every page and could still collide with whatever introduced the clash. Writing `LordeFen.Core.Common.Common.Encode`, `.Decode` and `.CheckNullInt` in full is verbose, but it is unambiguous. It doesn't depend on usings, and it gives every page one consistent form, including the one that currently uses `Common.Common`. The methods called are the same, so behaviour shouldn't change. The ids encoded into the redirect route values, the decode of `Id` before `Convert.ToInt64`, and the `> 0` gates all stay as they are.

I need to sweep the other Initial Incident Report pages the same way: Initial Problem Description, Incident Corrective, Root Cause Investigation, Corrective Action Validation, and probably more. That covers their `OnGet` decodes, the `CheckNullInt` gates and the `Update` or `Index` redirects, including Root Cause's redirect that carries both `Id` and `IncidentIdr`. The first check is that the web project compiles with no ambiguity errors. After that, a test should confirm that an id encoded in a redirect decodes back to the same value on the next `OnGet`. It should also confirm that a zero or null id still skips loading and deleting, and that the permission-denied redirects still go to `./Index` with the encoded incident id.